Resetting machine statistics and trimming old statistics both misbehave. Resetting with "%" is meant to wipe the stats for every machine, but today it deletes nothing. Resetting a single machine removes its database rows, yet its totals stay in memory and come back on the next write. The routine that trims old real-time stats uses the wrong day cutoff, off by two days against the day numbers stored in the database. Stats updates can also interleave with a reset that is running at the same time. All four should give consistent, predictable results.

In ResetMachineStats the machine name always goes into a "where machine='...'" filter. Because that is an equality test and not LIKE, the "%" value only matches a machine literally named "%". So the all-machines reset deletes no rows, even though the same call then clears m_messages and m_logStats and calls LoadInitialData. For "%" I drop the where clause entirely on both LOG_STATS and LOG_STATS_RT, and keep the escaped filter for real names. For a single machine, the cache branch today does nothing, so the deleted machine's MachineStats stay in m_logStats and would be written back later. Reloading the whole cache for one machine would also work, but it is heavier and throws away pending state for the others. Instead I collect the matching keys and remove them. The keys go into a separate list first because a Hashtable cannot be changed while it is being enumerated. The match on MachineStats.Machine is case-insensitive with the invariant culture, which is probably close to how the database compares names. That is worth confirming.

In the trimming routine, oaTime is an OLE Automation date moved back two days. The comment I am adding records that the database day numbers are OA day numbers minus 2, so the int cutoff currently sits two days away from the intended point. A second subtraction of 2 puts it back in line. The existing "-= 2" for the two-day window stays, and the truncation by the int cast still applies as before.

WriteMachineStats updates the running totals and the cache from the real-time batch loop without taking the lock that ResetMachineStats holds. A reset can therefore run halfway through an update. I wrap the call in lock(typeof(DbWriter)). Tests should check that "%" empties both tables and the cache, and that a single-machine reset removes only that machine's rows and cache entries regardless of case. They should also check which day becomes the trim boundary.